The menu data scene (the kept BaseMenuSetting with MenuDataCenter, the hero data prefab, the equipment store, the bags and the back-to-main button) is built twice, once in MenuTests and once in HeroMenuTests. The pointer helpers for pressing and tapping EZ GUI buttons are also written twice. The two copies have already drifted in where objects are parented and what the back button is called. I want one shared definition of that scene and of those button helpers that both test classes use. The hero tests must still be able to add the achievement window to it, so that a fix made in one place reaches every menu test.

Today HeroMenuTests has its own static BuildMenuData, which builds BaseMenuSetting inactive, tags it, marks it kept with SetDontDestoryThis and fills MenuDataCenter. It also adds a GUIAchievement window with its text fields, icons and a Cancel button wired to ButtonCancel.OnButtonRelease, then activates the root. MenuTests has BuildMenuDataScene, which does nearly the same without the achievement window. Each class also carries its own NewBag, and HeroMenuTests has NewText plus Press and Tap overloads for UIButton and BaseButton. MenuTests has its own Press and a Tap that spells out the two POINTER_INFO events inline.

The copies are not identical. HeroMenuTests parents CharacterBuilder, EquipStore and PlayerBag under the MenuDataCenter object and makes the back button with NewIconButton named "GoToMain". MenuTests parents them under root and uses NewButton named "BackToMain". That drift is the real cost. A change to how MenuDataCenter is wired has to be made twice, and the two suites quietly test slightly different scenes. When I move the builder into a shared static class nested in GameTest, I have to settle on one layout. I still need to check whether any test looks these objects up by name or by parent, because changing either detail could break a lookup.

The achievement window is the one part only the hero tests need. I could always build it, but MenuTests never asked for it, and an extra active GUIAchievement could change what those tests see. I could also keep two builders, but that brings the duplication back. Instead, BuildMenuData takes an optional callback that receives the root. The callback runs before root.SetActive(true), so anything it adds wakes up together with the rest of the scene, just as the window does now. HeroMenuTests passes a lambda that builds the achievement window on the root. MenuTests calls BuildMenuData with no argument in its scenes table. NewText and NewBag move along with the builder, since both the window and the bags use them.

The pointer helpers move too: Input, Press and Tap for UIButton, and Press and Tap for BaseButton forwarding to inputDetectButton. Both classes reach them through a using static import of the shared class. MenuTests has a catch. It keeps its own Tap(BaseButton), which sends a press and then a tap the way EZ GUI delivers it, and callers rely on that. A member method shadows a statically imported one of the same signature, so calling Tap inside it would recurse forever. It has to call MenuScene.Tap explicitly. Its Press can simply go away, because the imported one does the same thing.

HeroMenuTests' Tap stays a bare tap with no press, as before. The two classes keep their different meanings of Tap, and I should not merge them blindly. In HeroMenuTests, the class's own Tap is removed, so unqualified calls resolve to the import. In MenuTests, the local method wins, which is the intent.

No new test is needed, since this only reorganises test support code. The existing suites are what verify it. The hero achievement tests must still reach the main menu with MenuDataCenter loaded and find the window, and MenuTests' scene loading and back-to-main navigation must behave as before. If either suite starts failing on a lookup, the layout choice in the shared builder is the first thing to revisit.